The shape providers do not agree on naming. The override that reports which symbology a provider handles is called Kind in some classes and GetShapeKind in others. The DecodeResult and Quad members also go by inconsistent names. Every provider should use one shared set of member names, so the code reads and maintains uniformly.

Right now PatternFillBuilder overrides Kind() to return Token.PatternFill. It fills a DecodeResult through TokenType, Outline and DrawColor, then sets Bounds from a GraphicsPath built over the outline. The sibling providers use different names for the same things. ShapeBuilder2 and ShapeBuilder3 override GetShapeKind. Others write to opaque fields like chdx, chdw and chdy, and read quad corners through bacm and bacn. Since DecodeResult and the ShapeProvider base are being renamed to one vocabulary, this file has to follow or it won't compile. The override becomes GetIterator, and the fields become Kind, Points and Color. Bounds keeps its name.

Nothing changes in behaviour. The five-point closed outline starting and ending at TopLeft, the point-type bytes { 0, 1, 1, 1, 1 }, the blue colour and the rounded bounds all stay the same. I still need to check the base class and any remaining callers of the old names across the project. A test should confirm that a PatternFill result still reports Token.PatternFill, has the same five points, and has the same bounds as before.